The buffer helpers `create`, `sub` and `copy` are static, so they can't be called through an instance of their class the way the other library functions probably are. They should be callable on an instance and keep their current behaviour, so callers can reach them in one consistent way.

Right now `create` returns a zero-filled buffer of the requested size. `sub` copies `len` bytes from `idx` using `Array.Copy`, which throws on a range past the end. `copy` makes an independent byte-array duplicate. None of them touches instance state, which is probably why they were written as static. But the surrounding code most likely exposes functions by instance, for example through a library object or a reflection-based binder that looks at instance methods. Static members then fall out of that path. Dropping `static` is the smallest fix. I could add instance wrappers next to the statics, but that duplicates each function. Teaching the binder to pick up static methods would work too, but that is a wider change with effects I can't fully predict.

Dropping `static` breaks any C# code that calls `Buffer.create`, `Buffer.sub` or `Buffer.copy` directly. I still need to search for those call sites and route them through an instance. The method bodies don't change. Tests should call all three through an instance and check the following:
- `create` output is all zero bytes.
- `sub` returns the expected slice and still throws when `idx + len` runs past the end.
- Writing to a copy leaves the source unchanged, and the other way round.